The boss 6–10 tests are hard to read. Almost every setup block sets private fields one at a time with a separate `Layout.Set` call, often several on one line. Component lookups are repeated as long `Find(name).GetComponent<T>()` chains. The intent of each fixture gets lost in the noise.

I want the setup and assertions to read compactly while testing the same boss behaviour. I also want to drop a few checks that add little. Boss 7's wait for its next shot should be only as long as it needs to be, so the suite stays quick and easy to follow.

Today each boss fixture (Boss6, Boss7, Boss8, Boss9) configures its components through repeated `Layout.Set(target, "field", value)` calls, often four or more for the same object on one line. Boss9 already works around this once with an inline `foreach` over a tuple array to set the attack fields on `enemy09_shot`. That is a hint that a tuple-based bulk setter is the natural shape. Lookups are the other source of noise: `Find("EnemyAnime").GetComponent<...>()` appears in nearly every test, sometimes twice in one test.

I'll add two small static helpers next to the existing `Count` helper. `Get<T>(name)` wraps `Find(name).GetComponent<T>()`. `Set(target, params (string field, object value)[] values)` loops and forwards each pair to `Layout.Set`. That keeps the reflection logic in one place, `Layout`, rather than duplicating it. I'm choosing a `params` tuple array over an anonymous-object or dictionary API because it keeps field names next to values, needs no extra allocation style, and generalises the `foreach` already in Boss9. I won't fold single-field calls like `Layout.Set(m, "ThrustAttackTime", 0.1f)` or the ones inside `Add<...>` lambdas where nothing is gained.

One edge case is boxing. The values go through `object`, so a `LayerMask` cast, a `float[]`, a `Vector3`, or an `int` like `("n", 1)` must reach `Layout.Set` with the same runtime type as before. Since `Layout.Set` already takes these values as they are passed today, forwarding the boxed value should behave identically. I still need to keep literals typed exactly as before (`0.1f`, not `0.1`), or a float field would receive a double. Another is naming. `Set` is a static method inside the test class, so it shouldn't collide with `Layout.Set`. But lambdas that take a parameter named `s` or `d` must still call the helper, not a member, which is fine.

Beyond the mechanical rewrite, I'm trimming a few assertions. The Boss6 warp test checks `transColFlag` on `Enemy_bullet` right after setup. That isn't what the test is about, so it goes. In the Boss7 life-bar test, checking `r.localLife` starts at 50 is enough to pin the initial state; the mirror check on `l` repeats it. After `ShotAnimationEnd`, asserting `shot` is immediately false mostly restates what the message does. The meaningful claim is that `shot` becomes true again later.

That later wait is `Host.Run(6f)`, which is far longer than the move timing this fixture configures (`time` is 1f on `enemy07_move`). I'll shorten it to 1.5f. That still leaves margin over the configured interval and makes the test state the expected cadence more precisely. If the shot cadence turns out to depend on other fields too, such as the `speed`, `upPos` and `downPos` values, I'll need to check that 1.5 seconds still covers it. Otherwise the assertion becomes flaky rather than just faster.

No production code changes. The tests themselves are what need to stay green. Every fixture should still build the same objects with the same field values, and the assertions that remain should keep pinning the same behaviour. Examples are the Boss6 stun-and-recover triggers, Boss7's power-up and water deflection, Boss8's sprite sequence, Boss9's blade return, and Boss10's bullet velocity of -2. The one behavioural tightening is that Boss7's left half must fire again within 1.5 seconds of ending its shot animation.